The list of columns offered for merge fields in the frame property panel shows every grid header, including the control columns and raw header text. Users should see only the data columns, each shown as "number: name", so they can tell which column a field is bound to.

Today the property setup takes the GridView's ColumnNames as they are and passes them straight into the barcode (and probably other) property panels through InitializeCommon. That array starts with the control columns, and the header text is unprocessed, so the dropdown shows entries that are not merge data. It also gives no column number, and duplicate names are hard to tell apart.

I plan to skip the leading columns using FrameTable.DataColumnFirstIndex. I will number the rest from 1 and clean each header with PrintCommonMethod.RejectColmunHeader. The list position then equals the column number minus the first data column, which the consumers probably rely on when they map a selection back to a column. If there are fewer headers than the offset, Math.Max gives an empty array. Other places that index into this list should be checked so they agree on the offset. The insertion colour dialog now skips the leading columns too, but it counts them with ControlColumns rather than DataColumnFirstIndex, and it does not number or clean the names. A test should assert that control columns are absent, that numbering starts at 1, and that an empty grid gives no entries.